Several loops in the record grid panel declare their counters at the top of the method, set them to zero, set them again just before the loop, and then set them a third time in the loop header. This makes the methods harder to read and hides how long each counter actually lives. I'd like each loop counter to exist only inside its own loop, with the redundant assignments gone. How the grid behaves must not change: refreshing, inserting, expanding, collapsing, searching, deleting and filling the site list should all work exactly as they do now.

The panel has a recurring pattern. A method declares something like `int index = 0;` or `int row = 0;` near the top. It assigns the same value again a few lines later, and then a `for` header assigns it a third time. This happens in RefreshPendingRows, the pending-insert routine, UpdateRowCount, DrillUp, and the search routine that collapses expanded rows; the column setup that loops to 34, the part-number edit branch for view mode 2, DeleteDrawing, and PopulateSites have the separate declaration but no extra assignment before the loop. None of the extra assignments do anything, because the loop initialiser always overwrites them. The wide scope also suggests the counter's final value matters after the loop, when it does not.

The fix is to declare each counter in its `for` header and drop the separate declarations and pre-assignments. I'm not going to convert the loops to `foreach` or LINQ. Several of them index into `grid[col, row]`, remove rows by position (DrillUp removes from the high end downward on purpose), or pass `row` to RefreshRow. Keeping the indexed form keeps those semantics exactly the same. Loop-scoping also lets the compiler enforce what I'm claiming: if any code after a loop still read the counter, it would fail to build instead of quietly using a stale value.

Some variables are not loop counters and stay where they are. In RefreshPendingRows, `drawingId` keeps its method-level declaration. In the insert routine, `drawingId` and `row` stay at method level, and `row` is assigned from `grid.Rows.Count - 1` inside the body, so only `index` moves into the header. In DeleteDrawing, `row` is the current row index and is used to read the drawing number, so it stays, and only `index` becomes loop-local. In UpdateRowCount, `count` stays, because the method uses its total.

DrillUp needs the most care. It walks forward from `row + 1` to count the consecutive child rows marked "-". It then walks backward from `row + childCount` down to `row + 1`, removing rows. The old code re-seeded `index` between the two loops. With two sibling `for` loops, each declaring its own `index`, the second loop starts from its own initialiser and nothing carries over, which was already true in practice. C# allows two sibling loops to use the same name.

The main risk is C#'s rule that a local's scope covers its whole enclosing block. If one of these methods declares another `row` or `index` elsewhere in the same block or an enclosing one, moving the declaration into a loop header could produce a name-conflict error. The search routine needs a check, because its `row` used to sit outside the `if (viewMode == 2 || viewMode == 3)` block. I need to confirm nothing after that block reads `row`. The same check applies to the view-mode-2 branch. A clean build is the real proof that no counter was used outside its loop.

There is no observable behaviour to change, so tests should pin down what already happens. RefreshPendingRows should refresh the row whose column 2 matches each pending id and stop at the first match. UpdateRowCount should count rows with an empty column 3. DrillUp should remove exactly the contiguous "-" children below a row and set it back to "+". PopulateSites should list every site name in order. Running these before and after the refactor should give the same results.